On dashed or dotted polylines, the corner fills at the start of a segment are placed wrong. The start edges reported for a segment come from its last drawn dash instead of its first. The joint fill should line up with the first dash, so that corners between segments close cleanly.

Inside the dash loop of this class, which is named jjklj, dashStartA and dashStartB are reassigned on every drawn dash. The comment even says so. After the loop they hold the start edges of the last dash. The caller probably uses them to fill the joint at the segment's beginning. So whenever a segment has more than one dash, the fill gets anchored somewhere in the middle of the segment. The end-side values should still track the last dash. Only the start-side ones are wrong.

The fix is to capture startA and startB only while no vertices have been emitted yet, checking vertices.Count == 0. I use the vertex list rather than adding a new flag because it already tells me whether a dash has been drawn. That holds for thin lines, which emit two vertices, and for thick lines, which emit triangles. I also need to confirm that vertices starts empty for each segment. If it collects across segments, this check would only fire for the first segment. The same pattern exists in the sibling renderers, and they get the same guard. A test should draw a multi-dash segment and assert that the start edges match the first dash and the end edges match the last.